In the smart card reader refresh code, two local names mislead readers. `DeviceStrings` looks like a field or type, not a local array of reader friendly names. Worse, `found` means the opposite of its name: it stays true when a reader is absent from the old list. A comment has to warn about this. Rename these locals so the code reads correctly on its own, with no change in behavior.

The refresh method works like this. It remembers the Id of the selected reader and builds an array of friendly names from `_scManager.Readers`. It assigns that array to `SmartCardReaderList`, which fires the change callback and resets `SelectedReader` to 0, and only then restores the selection. Next, for each current reader, it scans the old list. A boolean starts true and is cleared when a matching Id turns up. If the flag is still true, that reader's position becomes `newSelRdr`. The flag is named `found`, but it really means "not found in the old list", and the comment says it is inverted. I'll rename it to `isNew` and reduce the comment to a plain statement of when it stays true. I'll also rename `DeviceStrings` to `deviceNames`, which follows local naming style and says what the array holds.

Renaming is better than flipping the flag's logic. Flipping would mean changing the initial value, the assignment in the loop and the test together, which adds risk for no gain. All uses of each local sit inside this method, so the rename stays local, and the ordering comment about the callback still holds. This is a pure rename, so existing refresh tests should pass unchanged. They should cover selection being kept by Id and the first newly appeared reader being picked. Similar unclear locals elsewhere are being renamed in the same pass.